The enrollment view model fetches three enrollment URLs (Autopool, Distributor and Member) into locals called response, response2 and response3. The names say nothing about which link is which. That makes it easy to wire the wrong URL into EnrollSource, or to feed the QR request the wrong one. Rename these so each says which link it holds. Behavior must not change. This is part of a wider readability cleanup of vague local names across view models.

In the enrollment loader, GetEnrollmentUrl is awaited three times with EnrollmentType.Autopool, EnrollmentType.Distributor and EnrollmentType.Member. The results land in response, response2 and response3. They are then assigned to EnrollSource.EnrollLink, EnrollDistributorLink and EnrollMemberLink, and the first one is also passed to AccountService.GetQR together with the background and foreground colors. Nothing here is broken. The trouble is that you have to count positions to know that the QR code encodes the Autopool link and not the distributor or member one.

I'll rename the locals to enrollLink, distributorLink and memberLink so they match the EnrollSource properties they fill. The GetQR call then plainly uses enrollLink. I'm not changing the order of the awaits, merging them, or touching the try/catch. CreateTips and the image stream factory stay as they are, so behavior is unchanged. The names follow the target properties, not the enum values, because the reader's question is where each value ends up. No test is needed for a rename. At most, an existing check that the QR code is built from EnrollLink should still pass. The same kind of rename is happening in the settings address loader and the company news loader.